Copying a passport number from a passport entry does not behave like the other wallet-style entries. Today the copy is tied to favorite or latest-login information: the copy silently fails whenever that information is missing, and the entry's reveal permission is never checked. The copy should honour the same reveal permission as the other entries, fail only when reveal is refused, and be logged with the comment the entry asks for when a secret is viewed. The country name in the export and the column values should keep working as they do now.

Right now `OnPassportNumber` builds its `OpenSessionComment` from `Favorites.GetConnectionInfo`. When `Favorites.IsFavoriteUIEnabled(connection, true)` holds, it replaces that with `OpenConnectionHistory.GetLatestLoginInfo`. It then returns false if the result is null. So whether the passport number reaches the clipboard depends on whether favorite or login data happens to exist. `AllowRevealPassword` is never asked. The safe-deposit passcode action has the same pattern. The driver license, social security number and membership copies are being moved to `ConnectionService.GetMessagePasswordViewed` plus `Managers.SecurityManager.AllowRevealPassword(c, true)`, so the passport action should match them.

I'll take the comment from `ConnectionService.GetMessagePasswordViewed(connection)` and gate the copy on `Managers.SecurityManager.AllowRevealPassword(connection, true)`. A refused reveal returns false and nothing is copied. I'm keeping the existing shape, where the comment is fetched first and the permission checked after. I won't invent a separate passport-specific rule. One behaviour changes: a null comment no longer blocks the copy on its own. That is probably what `CopyToClipboardCustomData` should cope with anyway, but it needs a look to confirm it accepts a null comment. I'll also update the summary comment so it describes the new flow rather than the favorite/latest-login lookup order.

The country lookups in `ExportToXml` and the column values call `CountryService.GetCountryName` unqualified. They are probably meant to go through `Kernel.CountryService`, like other services here, so I'll qualify both calls. The export still renders the date and names as culture-dependent display text, and that stays as it is.

A test should pin down three things. A refused reveal returns false and leaves the clipboard untouched. An allowed reveal copies `PassportNumber` with the viewed-secret comment. Missing favorite or login info no longer prevents the copy.